The naming of the two repository-type enums is inverted and confusing. CustomMetaDataRepositoryTypes uses plural member names (MessageTypes, EndPoints, Integrations, BPMs, C4Diagrams, Articles), while RepositoryTypes uses singular ones. Each enum should use one consistent grammatical form. The aim is to make call sites read clearly and stop the two enums from being mixed up, without changing what any endpoint returns.

In this controller, CustomMetaDataRepositoryTypes.MessageTypes appears in two places. WidgetMessageTypesPerMonth passes it to _widgetService.WidgetPerMonth along with _messageTypeManager.GetAll, fromDate and toDate. The custom-metadata listing action passes it to _customMetaDataManager.GetCustomMetaDatasForRepositoryTypes and wraps the result in an unpaged Pagination(count, -1, -1). Once the enum members become singular, both references have to switch to MessageType. Nothing else in these actions changes: same manager calls, same delegates, same ApiCollectionHelper wrapping.

The rename reaches across the codebase. The endpoint, integration, BPM and C4 diagram controllers use CustomMetaDataRepositoryTypes the same way. The Razor editor uses Articles. The web client helper and its icon map use RepositoryTypes, which goes the opposite way, to plural names (BPM becomes BusinessProcesses). I only change member names, not their numeric values. I still need to check whether either enum is serialized by name in API output, in stored data or in client scripts, because a name change would break those. For tests, the build must pass, and the message-type widget and metadata endpoints should return the same collections they do now.